The internal class that wraps DevIL's native IL library is named Module1. The name says nothing about what the class is, so anyone reading the image loading and scaling code or the error reporting has to open it to learn that every call goes into native DevIL. I want it renamed to something that says it holds the native IL bindings, and every caller updated. Behaviour must not change in any way, including how images load, scale and convert, and how errors are reported. The point is only that the code reads clearly and is easier to maintain.

In this file, the DevIL calls all go through the static class Module1. The scaling helper reads IL_IMAGE_WIDTH and IL_IMAGE_HEIGHT from it. The one-time init block calls ilInit, turns on IL_ORIGIN_SET with IL_ORIGIN_UPPER_LEFT, and enables IL_CONV_PAL. The load path then generates and binds an image, calls ilLoadL on the byte lump, scales, converts to IL_BGRA / IL_UNSIGNED_BYTE, copies the pixels into a locked Bitmap, and deletes the image. The logic is fine. The problem is the name. Module1 reads like a leftover placeholder, and nothing at the call sites tells a reader that these are P/Invoke calls into DevIL's IL library. The class's own comment does say that, but only there.

I'm renaming the class to NativeIL. It names the library it binds, the IL part of DevIL as opposed to ILU, and it flags the calls as native. The class holds a `const string IL = "DevIL.dll"` that the DllImport attributes probably use. A comment says GALRALIX.dll.config maps that name under Mono, so the DLL name has to stay exactly as it is. Only the C# type name changes. One option is to keep Module1 as an alias or a thin forwarding class. I'm not doing that, because the class is internal, so no outside code can depend on its name, and a forwarding layer would just leave two names for one thing. Another option is to make the calls through a using-alias in each file. That would hide the name change instead of fixing it.

What else has to change: the class declaration itself, this file's call sites, and the error reporting code that casts Module1.ilGetError() to ErrorCode. There may be other references in the assembly, for example if ILU bindings or other helpers touch Module1. I still need to search the whole project for the identifier before I call the job finished, and the compiler will catch any I miss. If the class file is itself named Module1.cs, I'll move it to match the new class name. I also need to check that no reflection or config refers to the type by its string name. The Mono dll.config maps the library name, not the type name, so it should be unaffected, but it's worth a look.

Edge cases are few because the semantics are unchanged. Argument order, casts such as (uint)lump.Length and (uint)width, and the m_initDone guard all stay as they are. The && chain that skips conversion when loading or scaling fails stays intact, so a failed load still returns null after ilDeleteImage runs.

For tests, a rename needs no new behavioural assertions. An existing load test should be enough: load a small known image, check the width and height of the returned Bitmap, and check that a corrupt lump gives null along with the expected error code through the error path. That confirms the native bindings still resolve after the rename.